The GPS part of the general-data form reads NMEA lines from the receiver but does nothing useful with them. The satellite bar, position, altitude, speed, course and validity flag stay unfilled, the "set system time" button is never enabled from the fix status, and the clock data is not driven by the received sentences. I want each received $GPRMC/$GPGGA pair turned into those values and shown on the form. Latitude and longitude should read as degrees, minutes and seconds with the hemisphere. A receiver without a fix should show empty positions instead of nonsense.

The form already keeps the last $GPRMC line in RMCZeile and the last $GPGGA line in GGAZeile. It has the fields the display needs: gpsdaten, m_Date, m_speed, hoehe, the m_brt_* and m_lng_* parts, and the formatted m_brt/m_lng strings. It also has ShowDaten and setTime. What is missing is a routine that reads the two lines and fills those fields. I want it to run on the UI thread once per line read, because it touches controls directly: btnSystime.Enabled, and PgbSat through ShowDaten. The reading code that calls it still needs a look to make sure it marshals onto the UI thread.

I split both lines on commas and read the fields by position. From RMC I take the time in field 1 as hhmmss, the status in field 2 (only "A" counts as valid), the position in fields 3 to 6, speed in knots in field 7, course in field 8, and the date in field 9 as ddmmyy. From GGA I take the position in fields 2 to 5, the satellite count in field 7 and the altitude in field 9. The trailing "*hh" checksum sits past all of these, so it does not get in the way. Each sentence is only used when its split has more than nine parts. That way a truncated or empty line is skipped instead of throwing on an index. For the numbers I use Val, because it returns 0 for empty fields where a strict parse would throw.

The date is built as a UTC Date, with the year taken as 2000 plus the two-digit year. I only build it when the time field has at least six characters and the date field has exactly six. A receiver with no fix often sends empty time and date fields, and those must not reach the Date constructor.

The position conversion goes in a small helper because both sentences use it. NMEA packs latitude as ddmm.mmmm and longitude as dddmm.mmmm. Whole degrees are the integer part of the value divided by 100. Minutes are the integer remainder, and seconds come from the fractional minute times 60, truncated. When either field is empty, m_brt and m_lng become empty strings. Without that check the display would show a made-up 0° 0' 0" position. GGA is applied after RMC, so its position wins when both are present. The results are then copied into gpsdaten.Position_Breite and Position_Laenge, the altitude into Position_Hoehe, and btnSystime.Enabled follows DatenGueltig. Then setTime gets the RMC line and ShowDaten refreshes the form.

A test should feed in a known RMC/GGA pair and check several things: the degree, minute and second split with the hemisphere, the knots value, course, satellites, altitude, and the UTC date and time. It should also check that status "V" disables the system-time button, that empty position fields give empty strings, and that short or empty lines leave the form without an exception.